In the wafer calibration parameter classes, each GetPorperties method builds its CimPorperty result in a local variable named "port". That name suggests a communication or serial port, and it is confusing for anyone reading these parameter classes, especially in a codebase that also deals with hardware ports. The local should have a name that reflects what it actually holds, a CIM property container, and it should be the same across all six copies of the method in this file. Behaviour must stay exactly as it is: same dictionary, same object reference, same return value.

Every parameter class in this file implements GetPorperties the same way. It creates a CimHelper and a new CimPorperty. It fills the CimPorperty's Dic with cimHelper.PorpertiesValue(this), sets Obj to this, and returns it. The only problem is the local name "port". Nothing about the value is a port. It is the CIM property bundle for the current parameter object. Someone scanning the code could easily assume a device port is being opened or configured, which is misleading in calibration code that probably sits near hardware I/O.

I considered a few names. "cim" is short, matches the type name CimPorperty and sits next to the existing cimHelper local, so the method reads as "helper fills the cim object". "props" or "result" would also work. But "props" clashes in spirit with the method already returning a dictionary of property values, and "result" says nothing about the type. I'm keeping the misspelled type and method names (CimPorperty, GetPorperties, PorpertiesValue) as they are. Renaming those would ripple into callers and the helper, and that goes beyond a local-variable cleanup. It is a separate, riskier change.

This is purely a local rename inside method bodies, so the compiled behaviour does not change. The variable is not captured or exposed, so no other file needs to change. The one thing to check is that none of these methods already has another local or parameter called "cim" that would collide. Each body only has cimHelper and the new object, so the rename is clean. The six occurrences have to be updated consistently. If one were left as "port", the inconsistency this is meant to remove would survive.

No new test is really required because semantics are unchanged. If anything, an existing or simple test should keep confirming that GetPorperties returns an object whose Obj is the same instance it was called on, and whose Dic equals what PorpertiesValue produces for that instance. A successful build is the main check that all references were renamed together.